If the save or conversion fails partway through, the Word instance that was made invisible stays open and hidden, holding the document and leaving an orphaned background process. On failure, the document should be closed and Word made visible and shut down, and the original error should still reach the caller.

Right now the method makes Word invisible through `wh.MakeWordInVisible(Word)` and then runs the long version-specific region (2000/2003/2007/2010) that opens and saves through `doc`. `wh.MakeWordVisible(Word)` is only called after that region finishes normally. Any exception inside it, whether from COM, the file system or an unlisted version path, skips the rest of the method. The hidden Word process then stays alive with the document still open. That is the leak I want to stop.

I'll wrap the whole version region in a try and add a catch that does best-effort cleanup. If `doc` is non-null it gets closed with `outputBackground` as its save-changes argument (`Constants.oFalse` is only the route-document argument), then Word is made visible again and quit. Those cleanup calls sit in their own swallowing try, so a second COM failure can't hide the real error. I end with a bare `throw;` so callers still see the original exception and its stack. I'm not using a finally, because on success the existing flow already restores visibility and may keep Word running afterwards. A test should force a failure mid-save and check that the original exception propagates and no hidden Word process is left behind.